Several scripts decide whether a user is logged in by comparing the stored UserLoggedIn preference against the bare number 2. That magic number hides its meaning and can drift from the defined login-session states. The checks should read against the named logged-in state so the intent is clear and stays consistent.

In AssetDownloader, the asset-loaded flag moves from None to Loaded only when PlayerPrefs' UserLoggedIn value equals 2. The same literal 2 appears in SlotManager's reward-point check, in StraitSlotGameDetailsApiCallScript's OnDestroy, and in WebViewCallerScript before saving game details. Each is meant to be the logged-in state. PopUpManagerScript already defines EnumLogInSession, so I'll compare against (int)PopUpManagerScript.EnumLogInSession.LoggedIn at every site instead of adding a new constant. The cast keeps the comparison an int against an int, matching what PlayerPrefs.GetInt returns.

This only works if LoggedIn's underlying value is 2. I still need to confirm that in the enum's declaration, because otherwise behaviour silently changes at every site. I should also search the project for other reads or writes of UserLoggedIn that use raw numbers. A test should check that a stored value of 2 still triggers the asset-loaded transition and the save calls, and that other values do not.